When a label is saved to the cloud as a new record, the locally kept draft is not linked to that new record. If the designer session is later restored from the draft, the next save creates another duplicate cloud label instead of updating the one just created. Saving should keep them linked.

Right now, when a save creates a new cloud label, I store `created.Id` and `created.Name` on the view model as `CloudLabelId` and `CloudLabelName`. That makes the next save in the same session an update. The local draft, though, keeps whatever it last recorded, which is probably no cloud ID. So after a restart, a restored draft has no idea the record exists, and saving posts a new one. The fix is to write the draft through `Core.Persistence.DesignerSessionStore.SaveDraft` immediately after creation, passing the new ID, the name, the active template name and the same `json` that was uploaded. I also set `_draftLastSaved = json` so the draft autosave logic, which probably compares against that field, doesn't rewrite an identical draft right away.

I do this in the create branch rather than waiting for the next periodic draft save. The app could close before that runs, and the duplicate would come back. `vm.ActiveTemplate` may be null, so I pass it null-conditionally. The update path probably already has the ID and still needs a look. A test should create a label, restore the draft, save again, and confirm that the record is updated rather than a new one created.